The registry helper in GalleVio breaks in two ways. Deleting a value that is already gone throws an exception. Checking whether a value exists fails when the caller cannot open the key for writing or cannot create it. Both should quietly answer, either "nothing to delete" or "not present", instead of crashing the caller.

Right now DeleteRegist calls rk.DeleteValue(name), which throws ArgumentException when the value is absent, and nothing catches it. The existing test even asserts that throw. IsRegistryExist opens the subkey with write access just to read a value, and falls back to CreateSubKey when the key is missing. Under restricted rights either call can fail, and if rk ends up null then rk.GetValue dereferences null. The simplest fix for deletion is the DeleteValue overload that takes throwOnMissingValue set to false, not a try/catch around the call.

For the existence check I open the key read-only. I still try CreateSubKey, since callers probably rely on that side effect, but I swallow SecurityException and UnauthorizedAccessException and treat a null rk as "value missing". A stored empty string still counts as present. The test should stop expecting ArgumentException and simply delete the value a second time.